The style-rule matching code works out specificity through a helper that looks like a yes/no check but always returns true. It is only there so it can sit inside && chains. This hides an assignment in a boolean expression and is easy to misread. The code should read plainly, with matching behaviour unchanged.

Today the private `Ranked` method takes an out `Priority` and returns true no matter what. Both return paths in the matching method call it after `&&`, so it only runs when the scope was found or `Selector.Match` succeeded. Otherwise short-circuiting leaves `specificity` holding the value it already had. That works, but it only works by accident of operator order. A reader has to notice that the "predicate" can never be false, and a later edit, such as swapping the operands or adding a condition, could silently change when specificity is set.

I'd rather turn it into a plain function that returns the `Priority`: the `ListSelector`-aware specificity or `Selector.Specificity`. Each path then computes the match result first and assigns specificity only when it matched, keeping the old value otherwise. That preserves the existing behaviour, including the scope-rule branch where `scope` is null, while making the side effect explicit. Existing tests on selector-list specificity and @scope matching should keep passing. It is worth checking that a non-matching rule leaves the incoming specificity untouched.